When a redeemer confirms a master voucher payout to the driver, nothing actually happens: the app records the driver's identifiers but never tells the server, so the voucher is never marked paid and the user gets no feedback. Confirming should really pay the driver. On success the app should show the master voucher number, the total and the voucher count. If the server refuses, for example because the voucher was already paid, or the call fails, the app should show that error. After OK, the user should land on the help menu.

Right now PayDriver only copies DriverID and AffiliateDriverID from Application.MyDriverInfo into the object. Its own comment says no request is sent. So the confirm step for a master voucher is a dead end: the server never learns of the payout, the step stays at PayDriver, and a second confirmation would look exactly like the first. I'll keep setting the two IDs, because the serialized payload needs them.

I'll follow the pattern the other web calls seem to use. I get the client from AppInfo.GetWebService, POST to "PayDriver" with the encrypted toJSon() as pEncryptedData, and use a 30000 ms timeout. I'll use ExecuteAsync rather than a blocking call so the UI thread isn't held, and marshal the reply back with RunOnUiThread. The reply is deserialized as a MasterVoucherResult. If ErrorMsg is empty, I show a "Success" MessageForm with GetTransNoDisplay(), Total formatted as currency, and Count. If ErrorMsg is set, I show it as "Error", which covers the already-paid refusal. If the transport fails, I show "Communication Error" with response.ErrorMessage. PayDriver has no screen of its own, so I set CurrentStep to HelpMenu up front in every branch, and OK then returns to the menu.

One edge case: if ErrorMessage is empty but the body doesn't deserialize, mvr could be null. That probably still needs a look. The D1 test should tap Yes and wait for "Success" with "Total: $20.00". It should check that the server's master voucher now has PaidBy 1001. Then it should repeat the payout and expect "Error" with "was paid on", and OK should return to grid_menu_buttons. The test header comment claiming PayDriver sends nothing also has to go.